After the shrinkage product list is loaded for a case, asking for the regular product list of that same case returns the shrinkage products instead. Both reads share one cached list, and the cache only checks the case id, so the user sees the wrong products until they switch cases. The regular product list should always show the regular products, while repeated requests for the same case should still come from the cache. Separately, the embedded deck set query's if/else is not valid T-SQL and needs to parse and run.

Right now getProducts fills productLabels through ReadProducts only when recentPrcCaseId differs from caseId. The shrinkage read, which calls glbEdit.CaseProductSelectionsShrinkage, clears and refills that same productLabels instance but leaves recentPrcCaseId alone. So after a shrinkage read for a case, a getProducts call for that case sees a matching id and skips the reread. The existing comment already admits this. The cause is that the cache records which case the list belongs to, but not which kind of list it holds.

I'll add a private boolean on GeSelectionLists. The shrinkage read sets it, and getProducts rereads whenever the id differs or the flag is set, clearing the flag when it rereads. I could reset recentPrcCaseId from the shrinkage read instead, but 0 is already the "nothing loaded" value, and a sentinel would mix two meanings into one field. I could give shrinkage its own list, but the comments say callers get the cached instance itself, which later calls change in place, and some callers probably rely on that. That needs a look before changing it, so I keep one list and add an explicit marker. The caseId 0 behaviour on the first call stays the same unless a shrinkage read has run first, in which case getProducts(0) now rereads.

While I'm in this file: in the deck set query, the semicolon after the first end closes the if statement, which leaves the else with nothing to attach to. I'll drop the semicolon. Tests should cover three things. First, getProducts(X), then the shrinkage read for X, then getProducts(X) gives the regular products. Second, two getProducts(X) calls in a row query only once. Third, the deck set query parses and runs for both branches.